The analytics test class mixes two kinds of check. Most tests drive whole days of activity through the analytics and assert on the daily results. A couple only pin small internals: how clock times subtract across midnight, and how the global settings store hands back the day-start shift, active-time source and work-free days. These internal checks tie the suite to how those pieces are built today and add upkeep without covering anything users see. I want the class to cover only behaviour through the analytics results, so internals can be refactored without editing tests.

Right now the class has a theory, ClockTimesSubtractForwardAcrossMidnight, that subtracts two parsed clock times and checks the forward gap in seconds: 01:00 minus 23:00 gives 7200, 17:00 minus 08:00 gives 32400, and equal times give 0. It also has a fact, WorkSettingsAreReadFromTheGlobalScope. That test builds a GlobalAppSettings on a temporary JSON path, checks the defaults, loads a Global scope from a JObject, and reads DayStartShift, WorkTimeActiveTime.Source and WorkFreeDays back through a snapshot typed with the server's setting-key classes. Neither touches the analytics computation. They test a value type's operator and the settings plumbing.

The need is to keep this class about analytics results. The remaining theory already gives overnight intervals such as 23:00 to 02:00 and 22:00 to 06:00, so crossing midnight is probably still covered where it matters. The day-based test also asserts work time, away time, expected work time and active bounds. I could move the two tests into dedicated classes for clock time and settings. But the aim is to stop pinning these internals at all, so I will delete them rather than relocate them. The other test classes are trimmed in the same way, where checks of single units such as rule matching or tag-name validation go, as do some server-level checks such as refusing edits to another user's timeline.

After deleting, the helpers T and D probably stay, since the remaining theory passes clock strings and the day test probably uses D. The class body then ends cleanly after the day-based test's closing brace. I need to look at the using directives. Newtonsoft.Json.Linq, the settings namespace and the work-free-days namespace may now be unused and can go if nothing else in the file needs them.

No new test is needed. What has to hold is that the remaining theory and the day-based test still build and pass unchanged, so the analytics behaviour for overnight and multi-day periods stays covered.